Asking for the description of a material key that does not exist crashes with a NullReferenceException. The lookup of the material description should instead return null for an unknown key, so that callers such as form field handling can treat a missing record calmly.

Today I_PobierzOpis calls EMKAIM.DajObiekt with the company's current period, CntrlXOkresy.okresFirmy.okresO, and the key, and then reads naMat straight off the result. DajObiekt returns null when no record matches, so the method throws. Its doc comment even states that as its behaviour. The same pattern sits in the sibling I_PobierzOpis methods for warehouses and assortment groups. I'm making those return null on a missing record too, so all the descriptive lookups behave the same way.

The fix is to hold the DajObiekt result in a local and return null when it's null, otherwise naMat. Catching the exception would hide other failures, so I'm not doing that. I_SprawdzPoprawnosc stays as the existence check, and the period stays as it is. Callers that relied on the exception probably need a look. A test should show that an unknown key gives null, and that a known key still gives its naMat.